The public meta data interfaces in the data logger's MetaData namespace have no XML doc summaries. This covers the result, configuration, simulation system, VPU, measurements folder and measurement interfaces. Anyone using them through IntelliSense or generated API docs sees no description, so it is unclear what each one stands for. The same gap exists in the store and ring buffer interfaces of the data logger. Each of these public interfaces should get a short summary saying what it models, so the API explains itself.

The six interfaces in the MetaData namespace are plain property bags with a few Generate methods: ISystemDeskMetaDataResult, ISystemDeskMetaDataConfiguration, ISystemDeskMetaDataSimulationSystem, ISystemDeskMetaDataVpu, ISystemDeskMetaDataMeasurementsFolder and ISystemDeskMetaDataMeasurement. None of them carries a summary. A consumer can only guess from the names how they nest: a result holds measurements folders, a simulation system holds VPUs, a folder holds measurements. The same work is going into the store interfaces (IExperimentStore, IResultStore, IVpuDataStore, IMeasurementRaster, ILogVariable and their collections) and into the ring buffer interfaces, so the meta data file should match them.

I'm adding a single-sentence summary to each interface and leaving the members undocumented for now. That keeps this pass small and consistent with the other files. For the result interface I want to say where the data lives: it is kept in the text block of the result's MDF file. That is the one fact a reader can't get from the name. The other summaries state what each interface describes: the configuration of a result, its simulation system, a virtual processing unit, a folder of measurements, and one measured log variable.

This adds comments only, so signatures and behaviour stay exactly as they are and no test needs to change. The only check is that the build still passes if XML documentation output is enabled. I'd also like to confirm that the MDF text-block claim matches how the meta data is actually serialized before I commit to that wording.